Under Mono, opening a page in the main SmartSelect window makes the child window resize back and forth without end, so the application never settles. The pages need to show maximized and stable under Mono, as they do on Windows.

The main form frmSmartSelectMain shows its pages as MDI children. A page is both docked to fill and maximized. On Windows that pair is harmless. Under Mono the two keep fighting over the child's bounds: docking resizes it, maximizing resizes it again, and the loop never ends. Maximized already fills the MDI client, so I can drop the dock on a maximized child and lose nothing.

I don't want to hunt down every place that sets Dock and WindowState on the pages, since they are probably scattered. So in the constructor, after InitializeComponent, I find the MdiClient among Controls and hook ControlAdded. Each child that gets added then has SizeChanged and DockChanged wired to one handler. That handler clears Dock when WindowState is Maximized and Dock is not None. Children that are not maximized keep their dock. A test should open the main window and its start page under Mono and check that it stays stable, with the maximized child's Dock at None.